Prompting the user for a password can crash. If the cancellation token is already cancelled when the request is created, or if cancellation and the user's password arrive at about the same time, an exception is thrown instead of the request quietly finishing. Whichever answer comes first should win, with no exception.

The constructor registers a callback on the token that completes `_userPasswordTask` with an empty string and then disposes `cancellationRegistration`. `SetUserPassword` disposes the registration and completes the same task with the password. Both call `SetResult`, which throws if the task is already complete. So an answer that arrives after a cancel raises an exception. There is a second problem. If the token is already cancelled, `Register` runs the callback synchronously, before its return value is stored in `cancellationRegistration`. At that point the callback is disposing a registration that is still unassigned.

I plan to switch both completions to `TrySetResult`, so the first result wins and the second is ignored. In the callback I'll use a null-conditional dispose. This is simpler than locking or checking `Task.IsCompleted`, and it has no race of its own. I'll also keep the token in the `cancellationToken` field, which code elsewhere in the class probably needs; I still need to check that.

Tests should cover three cases. A token cancelled before construction should give an empty result with no exception. Calling `SetUserPassword` after cancellation should not throw. Cancelling after a password is set should leave the password as the result.